Under Mono on Linux, backups build collection names for the remote WebDAV repository from each file's directory. Those names go wrong for Unix paths such as "/a/b". The code expects Windows paths like "C:\a\b", so it does not produce the "\a" and "\a\b" collections that match the upload target. Backups of Unix paths should end up in correctly named collections, just as Windows paths already do.

Right now the code that builds every ancestor collection splits the directory only on '\\'. On Mono, Path.GetDirectoryName("/a/b/f") returns "/a/b", so there is nothing to split. The loop then gets one element, "/a/b", and builds a collection from it instead of "\a" and "\a\b". The two places that work out a file's target collection prepend "\\" to GetDirectoryName. With a leading '/' that gives "\/a/b", which matches nothing MakeCollections would create. I'll split on both '\\' and Path.DirectorySeparatorChar and use RemoveEmptyEntries, so the leading separator doesn't produce an empty first name. On Windows the separator is already '\\', so "C:\a\b" still yields "\C_", "\C_\a" and "\C_\a\b". Probably a UNC path like "\\server\share" changes too, because its empty leading entries are now dropped, so I need to check that. In the per-file spots I'll trim the leading DirectorySeparatorChar before adding "\\". That gives "\a/b". I'm not rewriting inner slashes there, because the comment says that form matches what MakeCollections produces. On Windows the trim does nothing unless a path starts with '\\', so that case is worth checking too. A test should run a Mono backup of a nested "/a/b" file and confirm that the collections exist and the upload lands in them.